When a view rename fails, for example because the name is already used by another view, the exception escapes and breaks the whole operation. Instead, the view should keep its old name, and the failure should be logged as a warning with the method returning false.

Right now the else branch calls view.SetViewName(viewNamePrefix + name) with nothing around it. If that call throws, for instance because another view already has the name, the exception propagates and the check after it never runs. That check compares view.GetViewName() against the intended name. When it differs, it logs through AssemblyErrorLoger.Log (if addErrorsToLog is set) and returns false. This already covers a view that ends up with a numbered alternative, so it can cover a rename that throws as well.

I'll wrap only that SetViewName call in a try with an empty catch and leave the reporting to the existing comparison. If the rename fails, the view keeps its old name, which differs from the intended one, so the warning and the false return follow. The comment above the check also needs to mention this old-name case. The other branch of the if stays untouched. A test should force a duplicate name, then assert false, a logged warning, and an unchanged view name.